The real-vector encoding still depends on the generic NorvaVex.Optimization.Operators namespace for its particle-swarm, evolution-strategy and shaking operators. These should live in the encoding itself so it stands on its own, and the encoding and its tests must still build.

The real-vector encoding now gets its own particle creator, strategy-vector creator and shaking operator in NorvaVex.Encodings.RealVectorEncoding. Because of that, the encoding code and its test files probably no longer need anything from NorvaVex.Optimization.Operators. This test shadow class, IRealVectorParticleCreator_Impl, still imports that namespace. If the namespace is emptied, or the reference to it is dropped, the stale import stops the test project from compiling. I could keep the import as harmless, but then the encoding's dependency on that namespace would look like it still exists. So I drop it here, in the sibling test file, and in the generated class. NorvaVex.Optimization stays, because IParticleCreator and ISolutionCreator come from there.

The other places that import that namespace still need a look. Tests should check three things. First, the test project builds. Second, the particle creator copies the position into PersonalBest and sets the velocity to a zero vector of ProblemSize. Third, the shaking operator changes k + 1 distinct elements and throws when the neighbourhood index is out of range.